If a bindable view is detached and then reattached while its view model is still initialising, the stale binding attempt goes on and binds anyway, so bindings can be set up twice. A binding attempt should stop once the attachment it started under has ended, even if the view has been reattached since.

Right now the method checks `_attachedStateCancellationToken` for null and awaits `AwaitInitializationIfNeededAsync` on that field's token. After the await it reads the field again into the local `cancellationToken` and bails only if that token is cancelled. The re-read is the bug. When a detach cancels the old token and a reattach installs a fresh one during the await, the re-read picks up the new, uncancelled token. The stale call then goes on to create bindings, and the new attach's own call will probably create them as well.

I'll use the local `cancellationToken` all the way through: for the null check, for the await, and for the check afterwards. I need to confirm it is assigned from `_attachedStateCancellationToken` before this point. After the await I return if that captured token is cancelled or is no longer the field's current token. The identity check covers the detach-and-reattach case. The cancelled check covers a plain detach, and also a case where the token is cancelled without being replaced. A test should start binding, then detach and reattach before initialisation finishes, and check that bindings are created exactly once. A second test should detach with no reattach and check that no bindings are created.